When I write settings to an ICS3 chair whose chassis type differs from the one in the loaded configuration, the mismatch has to stop the write. Today nothing checks for it, so a configuration meant for one chassis could be written to another. The user should be told the chair's own chassis, named as Chassis plus the chair's value, and no write should happen.

Job 12 wants the settings write to check the chair's chassis against the configuration's before writing anything. The only change here is a new test, so the check itself probably lives, or still needs a look, in the form's WriteSettings_ButtonClick path. To pin it down, I connect as Ics3 on the shared Port and call _handler.WriteChassisType(1, ...) so the chair reports chassis 1. I am assuming the sample configuration loaded by WithSample has a different chassis; that needs confirming, or the test proves nothing.

Inside WithSample I answer the LorvatixDialogResultForm that should appear, collect the text of all its controls, and press General_Ok. Then I call WriteSettings_ButtonClick with success and failure callbacks and pump until one of them fires, allowing 60000 ms. The test must show two things: the failure callback ran, so written is false, and one dialog text starts with the translated GlobalChassis key followed by ": " and ends with "(1)". That proves the dialog names the chair's chassis and not the configuration's. I match only the prefix and suffix so the test holds whatever display name goes with the value.